The test classes each declare their own private copy of the same small component that records animation event types from an animator. StartTests has one named Recorder and StoryTests has one named Listener. This duplication should go away so that every test uses one shared recorder and any change to it happens in a single place.

StartTests nests a Recorder class that derives from DTMonoBehaviour. Its OnEvent override casts each DTEvent to DTFlashAnimationEvent and appends GetEventType() to a public events list. StoryTests nests a Listener class with exactly the same body. Both tests attach the component to a new GameObject and register it on the zombie with AddEventListener(DTFlashAnimator.Event_AnimEvent, …). The two copies differ only in name, so they can drift apart without anyone noticing.

I'll move a single public Listener into the shared Play helper file, next to the host-driving code that every test already uses, and add the System.Collections.Generic using there. I could have promoted Recorder instead, but Listener is already the name StoryTests uses. In StartTests, Recorder becomes Listener in the AddComponent call and the cast, and its now-unused System.Collections.Generic import goes. The class body stays the same, so the existing assertions on the recorded events should keep passing without any change.